When several map chunks are loaded at once, for example while crossing a chunk boundary, some chunk slots keep showing their old contents. Only the most recently requested chunk actually gets applied. Every slot should end up showing the chunk most recently requested for that slot.

Right now `AsyncLoadChunk` stores the requested chunk index in one shared `_mapToLoad` field. The completion callback drops the loaded asset when `chunkIndex` differs from that field. If two slots request different chunks back to back, the second request overwrites `_mapToLoad`. The first callback then sees a mismatch and returns without destroying or replacing `_chunks[indexInLoaded]`, so that slot stays stale. The staleness guard is meant to throw away results that have been superseded, but a request for another slot does not supersede this one.

I'll make the tracking per slot: an int array sized `_LOADED_CHUNKS`, indexed by `indexInLoaded`. A late load for a slot that has since been asked for a different map is still dropped. Loads for different slots no longer cancel each other.

One edge case is the array's starting value. The old field began at -1, but a new int array starts at zeros, so a stray callback for chunk 0 could match. Every load writes its slot before the callback fires, so this is probably harmless. It's still worth checking whether anything reads `_mapToLoad` before the first load.

A test should fire overlapping loads into two slots and check that both get replaced. It should also fire two loads into the same slot and check that only the later one is applied.